Some rotated menu elements are drawn in the wrong place whenever the GUI is scaled or offset. This happens when the screen is not the reference size, when the canvas is centred, and while the menu slides in. The experience-level glow, the tilted experience gain label, the BETA badge in the corner and the tilted text and buttons on the exit poster all swing around the wrong point, so they drift away from where they belong. Separately, the default heavy avatar photo always uses the left-side image, even when the right side is asked for. Both should look correct at any resolution and during transitions.

Today the experience animation in MainMenu rotates around pivots built from canvas coordinates multiplied by getScreenScale(): 585,345 for the spinning hud_brilho glow and 481,311 for the gain label. GUIUtility.RotateAroundPivot expects a pivot in screen pixels. The GUI matrix does more than scale, though, because it also carries the centring and slide offsets. Multiplying by the scale alone therefore drops those offsets, and the glow spins around a point away from its own centre. The BETA badge and the ExitGUI poster are worse: they pass raw canvas coordinates (50,50 and 237,27) with no scaling at all, so they are wrong as soon as the scale differs from 1.

The sound fix is to map each canvas pivot through the current GUI.matrix using MultiplyPoint. That applies whatever scale and translation the matrix holds, so the code stops rebuilding part of the transform by hand. It is also why I don't keep the sScale approach and just add the offsets: the matrix already holds them, and reading it covers any later change to how the canvas gets placed. In the experience block I take a copy of GUI.matrix before any rotation and map both pivots through that copy. The glow rotation is undone before the label rotation runs, but mapping through the saved unrotated matrix keeps the label pivot independent of any leftover error from the glow's rotate and unrotate pair. Once this is in place the sScale local is no longer needed there.

For the BETA badge and the exit poster, I compute the pivot once into a local and use that same value for both the rotation and its reversal. That keeps each pair of calls symmetric, so later GUI code gets back the matrix it had before. The ExitGUI comment already relies on this: the undo must return to the unrotated matrix.

The heavy photo fix is small. The function already builds sdir, "ESQ" or "DIR", from side, but the fallback path is hard-coded to the ESQ name. I build it with sdir so the right-side request gets the DIR variant. I still need to confirm that a Guis/HUD_photo_heavy_DIR texture exists in Resources. If it doesn't, Resources.Load returns null and the cast texture would be missing, which is a worse result than the current mirror-side image.

To test, I'd set up a GUI.matrix with a non-unit scale and a non-zero translation, as during a slide. Then I'd check that the glow's centre stays fixed at the mapped 585,345 while it rotates, that the gain label pivots at the mapped 481,311, that the BETA badge stays in its corner, and that the exit label and buttons tilt about the poster's top-left corner. I'd also assert that GUI.matrix after each rotate and unrotate pair equals the matrix before it, within floating tolerance. For the photo, requesting the DIR side with no specific photo should load the DIR heavy texture.